The player and control scripts, among them the player damage receiver, the death camera, the crouch zone, the touch controls and the crouch button, are hard to read. Every Unity type carries an unclear namespace alias prefix, components are wrapped in redundant casts, Unity message methods are marked as hiding members they do not hide, and small pointless locals stand in for plain constants. I want these scripts to read like ordinary Unity C# so they are easier to maintain and review, with exactly the same gameplay behaviour: damage, death sequence timing, crouch zones and touch layout all unchanged.

Right now playerDamageRecevier imports UnityEngine, System and System.Collections under the aliases ImU, ImV and ImI. It then writes every type through them: ImU.AudioClip, ImU.WaitForSeconds, ImI.IEnumerator. It reaches the transform through chains like ((ImU.Component)((ImU.Component)this).transform.root) before calling BroadcastMessage. Awake, Start, Update and OnCollisionEnter are declared with the new modifier, which probably only draws a "does not hide an inherited member" warning, since Unity finds these methods by name. ApplyDamage keeps a local deadHitPoints that is always 0. fcSaveGame and fcLoadGame copy their parameter into an unused local. None of this changes behaviour. It only makes the logic hard to follow.

My plan is to replace the aliases with plain using directives for UnityEngine and System.Collections and drop the casts and the new modifiers. I am deliberately not adding using System. The ImV alias is never used. A bare System import would make Random and Object ambiguous between System and UnityEngine. This file calls Random.Range and Object.Instantiate and means the UnityEngine versions. With only UnityEngine and System.Collections imported, both names resolve to UnityEngine as before. I also keep the System.Serializable and System.NonSerialized attributes fully qualified for the same reason.

The rest is mechanical but needs care. In ApplyDamage the clamp becomes a literal 0. The order stays as is: bloody screen, hurt sound, fcDisableWalk, weapons off, death menu, then a 0.05 s wait before disableGUI, fcDisableShootingAI and the drag change. A 0.2 s wait precedes the death camera instance, whose parent is set to the main camera's root, and a 1.5 s wait precedes endPlayerAI. The (bool) cast on collision.rigidbody goes away because UnityEngine.Object already converts implicitly to bool, and the check behaves the same. In Start, AddComponent(typeof(AudioSource)) keeps its cast to AudioSource. The fcSaveGame and fcLoadGame parameters become point. They are still empty, and renaming a parameter only matters to callers using named arguments. I should check quickly that none do. SendMessage-style calls go by method name and are unaffected.

The other scripts get the same treatment so the codebase stays consistent. deathCamera's Start broadcast of setPlayerTargetDeath keeps its argument and DontRequireReceiver option. forceCrouch loses its isTrue local, so this.rg == isTrue becomes just this.rg. Its enter and exit order stays as it was, so exit still allows rising before releasing the forced crouch. touchControll and crouchButtonPosition only lose the prefix and the new modifiers. Other files carrying the same pattern need the same pass. Any file that really uses a System type would need that import added carefully without causing Random or Object ambiguity.

The edge cases I am keeping intact: damage at timeScale 0 is still skipped while the health bar refreshes. An empty hurtSounds array still throws in Random.Range indexing, exactly as before; fixing that is a separate decision. hurtAudioSource is still created only in Start. I am not touching the legacy rigidbody shortcut on transform either.

For verification, the project should compile with no new warnings and no type ambiguities. A play-mode test should pin down the death sequence: hit points clamp to 0, fcDisableWalk fires at once, disableGUI comes after the 0.05 s wait, and the death camera appears 0.2 s later under the main camera's root. endPlayerAI should arrive 1.5 s after that. A crouch zone with rg set should still force and release a crouch, while one without should only block and restore rising.